Tariff history returns the wrong tariff for a date. A lookup between two changes returns the next upcoming change instead of the one in force. A change at exactly midnight does not count as the day's starting tariff. Both should reflect the tariff actually in effect, so historical cost figures are correct.

When the exact date is not a key, the tariff lookup uses `FirstOrDefault(change => change.Key > date)`. That picks the first change after the date, which is the tariff that comes into force later, not the one in effect then. The fix is to take the latest change whose key is at or before the date, with `LastOrDefault(change => change.Key <= date)`. This only works if `TariffChanges` iterates in ascending key order, so I need to confirm it is a sorted collection. The default-pair check stays, so a date before every change now falls back to the current tariff. The comment needs updating to say this.

In the per-day loop, only `change.Key < day` sets `activeTariff`. A change at exactly midnight is left as its own entry. I'll also accept `change.Key == day.Date` as setting the starting tariff. I still need to check that the later code does not also add a separate midnight segment for that change.

Tests should cover four cases:
- A date between two changes returns the earlier change.
- A date after the last change returns the last change.
- A date before the first change returns the current tariff.
- A change at midnight becomes the day's starting tariff.